Only leaderboard rewards show a popup today. Rewards from every other source type stay stored and marked pending, and the player never sees or claims them. Those rewards should show the plain reward popup, which claims the reward when it closes. The leaderboard league popup should stay as it is.

The controller switches on rewardModel.SourceType and handles only RewardSourceType.Leaderboard. That case registers the league popup and, in some paths, removes the DTO from RewardData.Instance.UnclaimedRewards. No other source type gets a case, so those rewards drop out of the switch. They are still marked pending further down but are never shown. I'm adding a default branch that registers a PanRewardPopupParams built from rewardModel through Nav.Popup.Register. That popup claims the reward itself when it closes, so this branch doesn't need the manual Remove that the leaderboard path does. I should still check that the later pending marking doesn't clash with that claim.

With several source types now showing popups, rewards from different sources have to stay distinct. I'm switching GetDescriptor from the JsonUtility.ToJson call on an anonymous object to joining SourceType and the CustomReward descriptor with ":". JsonUtility probably doesn't serialize anonymous types, so the source type may drop out of the descriptor today. A test should build two RewardModels that differ only in source type, 1 and 2, around the same LeagueReward and assert that their descriptors differ. The Models comment about source type 1 also needs rewording, since leaderboard is no longer the only type with a popup.